Input checked in alphanumeric mode (mode 2, 英数) rejects most letters: only a, b, A and B pass alongside digits, so ordinary values like "xyz123" fail validation. Mode 2 should accept any ASCII letter, upper or lower case, plus digits, as its label promises.

The mode switch in the regex check gives each mode an anchored pattern. Mode 2 is labelled 英数 (alphanumeric), but its character class is a-b and A-B, which looks like a typo for a-z and A-Z. The hex mode beside it correctly uses a-f, so the range syntax is right and only the upper bounds are wrong. Widening the class to a-zA-Z0-9 fixes the check and keeps the anchors and the + quantifier. Empty strings still fail, and full-width or accented letters are still rejected, which is probably expected for this mode.

The comment on case 4 of the per-character check says it matches Filter's mode 2 pattern. That will no longer be true, so I am dropping the cross-reference. The rest of that comment about letters a, b, A and B still needs checking against what case 4 actually allows. A test should confirm that mode 2 accepts "xyz123" and "ABZ9", still accepts "ab", and rejects "a-1" and the empty string.